The HystemExtran 7 project code still takes its connection-point and connection-table field names from the general HystemExtran constants instead of from the HystemExtran 7 structure definitions. This affects the sewer type, total area and area dataset name fields. The places that use them are site-area connection lookups, automatic catchment assignment and the native exporter. Every one of these should resolve those fields through the version-7 definitions, so the module depends only on its own structure description. Queries, field lists and exported areas must behave exactly as before.

Right now the site-area lookup builds its connection-table where clause from HeStructureConstants.ConnectionTable.AREA_DATASET_NAME plus the generic StructureConstants.ConnectionTable.CATCHMENT_ID. The single-point connection lookup adds HeStructureConstants.ConnectionPoints.TYPE to its sub-fields and reads the sewer type with GetNullableRowValue<HeSewerType>. The same pattern appears in the bulk connection lookup, in the automatic assignment strategies and in the native area exporter, which also reads TOTAL_AREA. All of these live in the HystemExtran7 namespace but reach into the shared He constants. The version-7 module should take these names from its own version-7 constants. That keeps it from silently depending on a class whose contents may diverge between product versions.

I could subclass or alias the shared class, but that would hide the coupling instead of removing it. Swapping each reference to the version-7 constants class is explicit and easy to grep. The generic StructureConstants entries, such as CATCHMENT_ID, CONNECTION_POINT_ID and ELEMENT_NAME, are not version-specific, so I leave them alone. The quote doubling of the catchment id and each caller's null fallback also stay exactly as they are. Those fallbacks are default(HeSewerType), None, Unspecified and Combined, depending on the caller.

The main risk is a name mismatch. FindESRIName, MakeFieldsList and FieldEquals resolve internal names against the element's field definitions. If a version-7 constant's value differs from the field as registered, the query breaks at runtime rather than at compile time. I still need to confirm that the version-7 constants carry TYPE, TOTAL_AREA and AREA_DATASET_NAME with the expected values. I also need to grep the whole namespace for leftover HeStructureConstants uses. A test should build the connection-table where clause and the connection-point field list and check that they name the same ESRI fields as before. It should also check that a null TYPE still maps to each caller's fallback.